The free-coin ad button hard-codes its three-hour cooldown and the name of its save file. Other code presumably owns the free-award video timing and storage too. If either value changes in one place and not the other, the button and the award flow stop agreeing on when the free-coin video is available.

Right now AdsAwardButton reads its saved FreeAward from the literal "FreeAwardVideo.data" in RefreshTime. It then compares the elapsed local time against TimeSpan.FromHours(3) before it sets the freeCoin zone and queries ads. ShowVideoAdsAwards already defines the FreeAward type, so it is the natural owner of both values. I'll expose the delay and the file name there as DelayInHour and FileName and have the button read them. Keeping private copies in the button would just repeat the same duplication. ShowVideoAdsAwards should switch to those same members wherever it writes the file or checks the delay. That still needs a look.

The comparison stays a strict greater-than on DateTime.Now minus lastGottenTime. The local-clock behaviour is unchanged. DelayInHour has to hold 3, or an equivalent, so behaviour stays the same. FileName must equal the existing "FreeAwardVideo.data", or saved cooldowns are lost. A test should pin down that both classes resolve the same file and that ads are not queried until just past the delay.